The non-stop result screen reads judgement counts from gm.result.eval_count with bare numbers (0 through 5). It also sets the stage level to a literal 0 before loading ShowTime, and it wraps a value that is already an int in an extra cast. Nobody can tell which slot is Perfect or Miss without looking up the order somewhere else, and a reordering of judgements would quietly show wrong numbers. Please make this code say what it means by name. The screen must behave exactly as it does today. This matches the same cleanup going on across the other result and notice screens.

In UINonStopResult, the ShowTime transition sets GameDefine.nCurStageLevel to 0. The label setup reads eval_count by position. Perfect is the sum of [3] and [4], Excellent is [2], Great is [1], Good is [0] and Miss is [5]. The coin line casts the result of Mathf.FloorToInt back to int, which does nothing because FloorToInt already returns an int. None of this is wrong at run time. It is only hard to read. A maintainer must know that slot 4 is Critical and that Critical is folded into the Perfect count.

The EVALUATION enum already names these judgements. I will index with (int)EVALUATION.PERFECT, CRITICAL, EXCELLENT, GREAT, GOOD and MISS. nCurStageLevel is compared elsewhere with GameDefine.eStageLevel.HARD, so it is typed by that enum. Level 0 should therefore be written as GameDefine.eStageLevel.NOMAL, spelled as the existing member is. I am not renaming that member, because that would spread well beyond this cleanup. I considered introducing named local constants for the indices. I chose the enum instead, so there is one source of truth and UIGameResult can use the same form.

The key risk is silently changing which counter feeds which label. Before replacing anything, I need to confirm the EVALUATION values line up: GOOD=0, GREAT=1, EXCELLENT=2, PERFECT=3, CRITICAL=4, MISS=5. I also need to confirm that eStageLevel.NOMAL is 0. If any of these differ, the "cleanup" becomes a behaviour change. Perfect must stay the sum of Perfect and Critical. Dropping the redundant cast leaves addCoin unchanged, and it is still added to PlayerGameMoney and saved to the "GameCoin" pref.

The same patterns exist in UIGameResult, which has the comboAndPanjung labels and the coin block, and in UINoticeBox.GoEventZone, which also sets the level to 0. Those should be changed together so the screens stay consistent. To check the result, a test should fill eval_count with a distinct value in each slot. It should then assert that each label shows the expected slot, with Perfect showing the sum of slots 3 and 4. It should also assert that after the ShowTime transition, nCurStageLevel equals the value it had before, 0.